The wiring list for the event top repeats "NowRank" and "TotalNumber", and nothing says why. It looks like a copy mistake, and removing the repeats would leave the ranking's copies behind. The reason for the repeats should be written down so nobody "fixes" them.

The second loop builds one Wire per name with an "EventController/" prefix and a move target of S + ".EventGameobject". Its list names "NowRank" and "TotalNumber" twice. The existing comment only says the deadline and counters belong to "the top's and the ranking's". Nothing links that to the duplicates. The likely behaviour is that each lookup resolves to the first object of that name still under EventController. The first wire moves it out, and the second wire then finds the ranking's object of the same name and moves it too. I still need to check the Wire lookup to confirm this.

Running the lookup once and moving every match would also work, but that changes resolution semantics for all the other wires. A clearer comment costs nothing. So I only extend the comment to say that a name given twice moves both objects and why the second lookup succeeds. Behaviour stays the same. If there is a test, it should check that no "NowRank" or "TotalNumber" object is left under EventController and that both end up under the event gameobject.